When a missing-stats request overlaps a newer one, or the report rows are cleared while it runs, the finally cleanup of the first request can dispose or clear the cancellation source that the newer request is using. Each request should clean up only its own source, so cancelling still works for whichever request is current.

Right now the method writes a new CancellationTokenSource into _missingStatsCancelTokenSource, awaits GamesDataProvider.GetMissingStats with that field's token, and in finally disposes whatever the field holds and sets it to null. Because of the await, another call can reassign the field in the meantime. The earlier call's finally would then dispose the newer call's source and null the field, so OnReportRowsCleared could no longer cancel the live request. If something else has already nulled the field, the finally would throw a null reference.

I'll hold the source in a local variable, assign it to the field, and pass the local's token. In finally I null the field only if it still refers to this local, then always dispose the local. That keeps the field pointing at the newest source and guarantees each source is disposed once by its owner. A test should start two overlapping requests and check that the first one finishing leaves the second still cancellable through OnReportRowsCleared.